In the hangers view model, toggling package grouping throws a NullReferenceException when the hanger collection view has not been created yet, for example before hangers are loaded. The toggle should work quietly in that state and not crash the add-in.

Right now the grouping flow touches HangerView in two places. In the IsGroupingToggled setter, the callback passed to NotifyPropertyChanged calls HangerView.Refresh(). In the branch ToggleGrouping runs, it either adds a PropertyGroupDescription on "PackageName" to HangerView.GroupDescriptions or clears that collection. Neither place checks for null. If the user flips the toggle before the view exists, the first dereference, in ToggleGrouping, fails before Refresh is reached. Where HangerView gets assigned, and whether it can still be null later (say after a reload), I still need to check.

The smallest fix is null-conditional access at those three spots, so the toggle becomes a no-op on the view when there is none. The property value is still stored, and OnGroupingToggled still fires after the notify call. I'd rather not add a guard at the top of the setter, because the flag and the event should stay consistent with what the user picked. Because nothing is applied in that case, the code that later creates HangerView probably needs to check IsGroupingToggled so the grouping still takes effect. A test should toggle with a null view and expect no exception and the event raised. It should also toggle with a real view and check that the "PackageName" group description is added and then cleared.